The open-gift popup shows the gift box but never completes on its own. The gold, energy and star awards held back on the property views are never released, and the popup never closes. The box should open after a short while, or at once if the player taps the overlay. The held awards should then land on their counters and the popup should close.

Today OpenGiftView only defines its Data class, which carries optional gold, energy and star delay infos. Nothing reads that data when the panel shows, and nothing ever calls HideBox. Whatever delays were registered on UserInfo's property views stay pending, and the player is stuck looking at the box. Other PopupPanel subclasses already pick up _popupPanelAnimInfo.data in OnShowEffectStart, so I will do the same. I'll store the Data there and start a countdown from a public openTime of 1.5 seconds. Update ticks the countdown while the panel isn't hidden. Overriding BoxOverlayClick gives the tap shortcut.

Both paths go through a single Finish. It removes each non-null delay info from its matching property view, guarded in case UserInfo.Current is null, and then hides the box. Guarding on IsHide() and a non-null _data matters, so the timer and a tap can't finish the box twice. A test should check three things: each present delay info is removed exactly once, null entries are skipped, and the box closes on timeout as well as on tap.